The card-layout code for chassis devices parses the rows and slots counts from the regex into variables named y and x. The names hide what the values mean. They are also misleading: in the horizontal layout, rows divide the chassis width and slots divide the height, so "y" ends up on the horizontal axis. This has already made the sizing formulas hard to check. I want both layout routines to read plainly, with each count named for what it is. Output must stay exactly the same: same card rectangles, same text sizes.

Right now two routines in this namespace each match a pattern with named groups "rows", "slots" and "direction". Both parse the first two groups into locals called y and x. Those locals then drive every card size. In the "V" branch, the card width is MmToFoot(chassisWidthMm / x) and the card height is MmToFoot(chassisHeightMm / y). In the other branch the roles swap: width divides by y and height by x. The label size sizeText also comes from y. It is chassisHeightMm / y in the vertical case and chassisWidthMm / y in the horizontal case.

The problem is the naming, not the arithmetic. Calling the row count y makes the reader think "vertical axis". In the horizontal layout, though, the code divides the chassis width by it. An expression like chassisWidthMm / y looks like a transposition bug even when it is deliberate. The existing comments already have to explain the role swap ("Rows advance to the right by one card width each"), and the text-size comment says "chassis width / rows is the card width". So the comments talk in rows and slots while the code talks in x and y. Renaming the locals to rows and slots makes the code match its own comments and the regex group names.

I am doing a pure rename, not a restructure. The two routines have near-duplicate layout blocks, one using actualItem and the other using avi. Merging them, or pulling the width/height choice into a helper keyed on direction, would tidy things further. It would also widen the change and mix a behaviour-neutral cleanup with real refactoring. Keeping it to identifiers means each replacement can be checked mechanically: every y becomes rows and every x becomes slots, with no expression reordered.

I need to watch for name collisions. Both scopes already use locals called row and slot, for example in (slot - 1) * cardWidth and cardHeight * row, and one uses rowSlotCount. The new names rows and slots differ from those by a trailing s. That compiles fine, but it means I have to be careful not to swap one for the other. The position formulas using row and slot stay as they are. Only the divisors in cardWidth, cardHeight and sizeText change. I also need to make sure I haven't left any stray reference to x or y. Probably nothing else in these blocks uses single-letter names, but a build will confirm it. The P1 coordinates use properties like bb.Max.X and maxXpoint.Y, and those must not be touched.

No other file should need changes, because these are method locals. The integer division semantics also stay the same. chassisWidthMm / slots gives the same result type it did before with x, since only the name changes.

Any test should check that behaviour is unchanged. For a given pattern, chassis size and direction, the generated line endpoints and the TextNoteOptions size should match what the current code produces. That should cover both "V" and the other direction, and use rows ≠ slots so that a swapped divisor would show up. For example, with a 100 mm chassis height and 4 rows, sizeText should still be 25 in the vertical case, and a five-character Sysname should give the same rounded size as before.